The setup's options page should hide extra programs whose folders are not in the installation package. Right now the page cannot take the set of top-level folders that the payload reader returns, so the two do not fit together. The page should accept that set directly.

Right now OptionsPage and its helper ZusatzprogrammeEinschraenken take an IReadOnlySet<string>. InstallOptions.ReadPayloadFolders returns an ISet<string>, backed by a HashSet that compares names case-insensitively. That mismatch is the whole problem. IReadOnlySet only exists on newer .NET, which is probably why the reader uses ISet. So I am changing the page to take ISet<string> rather than changing the reader or wrapping its result. Either of those would bring the newer-only interface back. The page only reads from the set, so the wider mutable type costs nothing in practice.

Behaviour does not change. As the comment says, an empty set skips filtering, and the three extras stay visible at their designer positions. Since the set comes from the reader's HashSet, the case-insensitive matching is kept. I still need to check every caller that builds an OptionsPage so each one passes an ISet. A test should confirm three things: an empty set keeps all extras visible, a set missing a folder hides that extra, and folder names differing only in case still match.